The local server reports that it has nothing to download and compares a client's resources against the build's own resource version. Because of that, a client with older resources is never offered the resource server's files. It should be offered them. The handshake should say resources are outdated whenever they are older than what the server serves, and the download list should name every file the server holds.

Today the handshake handler first checks vClient against Settings.Config.ClientVersion. It then compares vResource with Welcome.ResourceManager.Version. The downloadable-resources handler returns that same build version with an empty list. Both rest on the comment's premise that the local server is built with the client, so resources could only lag the build. That premise no longer holds once the server serves real files from Settings.Config.RESOURCE_FOLDER. The server needs its own resource version, and the handshake and the download list must agree on it.

I'll put a version constant on HandlerDownloadableResources and compare against it in the handshake. I won't keep the build's version, because a client reporting the build's number could then be told OK while the list offers a different version. The list walks the folder recursively. Each entry gets a forward-slash path relative to the folder, its Md5 and its size. The tests should pin four things. Equal versions give OK. An older client gives ClientOutdated. Same client with resources one lower gives ResourcesOutdated. A known file such as json/userAgreement.json should list its actual size and md5.